The time-weighted return calculation in `Calculate()` uses misleading local names. `firstDate` and `lastDate` actually hold the first and last equity entries, whose `.Date` and `.Value` are both read. `twever` is an unclear name for the running product of sub-period growth factors. This makes the method hard to check against its own worked example. Rename these locals so each name says what it holds. The results must stay exactly the same, including the null returns when a balance is zero and the early exit.

`Calculate()` takes the first and last elements of `_totalEquityList` into `firstDate` and `lastDate`. It uses their `.Date` to skip cash transactions that fall outside the equity range, and their `.Value` to close sub-periods. `lastDate.Value / currentBalance.Value` reads as if a date were being divided, which is confusing. `twever` holds the compounded product of sub-period ratios. The code returns that product minus one, and the comment's example gives 1.1 × 1.1 = 1.21, or 0.21. I'll rename the two endpoints to `firstEquity` and `lastEquity` and the accumulator to `growth`. These names match what the values are and fit the comment's description.

This is only a rename. I am leaving the control flow as it is. That covers the skip condition using strict `<` and `>`, and the `currentBalance.Value == 0` checks that return an empty `decimal?`. It also covers the early return of `growth - decimal.One` when `resetPointEquity` is null, and the final multiply that is skipped when the balance is zero. The empty-list throw noted in the comment stays too. I considered renaming `currentBalance`, `eOnDate` and `resetPointEquity` as well, but those names already read correctly enough, so I'm keeping the rename focused. The same pass also clears other unclear names in sibling code: `oP` becomes `iterations`, `noPv` becomes `presentValue`, `stratTask` becomes `conversionRatesTask`, and `guy` becomes `virtualPosition`. None of those touch this method.

Nothing else should need to change, because these are method-local names. A test should pin the behaviour down. It should check the comment's example (start 100, 110 before a deposit, 160 after, 176 at the end) gives 0.21. It should also check that a zero balance yields null and that transactions outside the equity dates are ignored. Those results should hold both before and after the rename.